The code that exports and migrates PST folders to a mailbox carries a lot of needless clutter. It compares booleans to true, calls ToString on values that are already strings, keeps temporary locals that are only returned, holds a second name for the store inside the using statement, and wraps the upload step in an extra brace block that ends by nulling the message. This makes an already hard-to-read routine harder to review and change. I want it tidied so it reads plainly, with exactly the same behaviour: the same prompts, status text, fallback folder and EML cleanup.

This is a readability pass and no behaviour should change. Both FormClosed handlers check `exportCompleted == true`. GetMailboxFolder declares `folder` as null, assigns it in the try and in the catch, and returns it from each. The migration loop declares a `PersonalStorage PSTFile` that is only used to chain `PSTFile = FPST = PersonalStorage.FromFile(...)` in the using header. Status strings are built from `folderInfo.RetrieveFullPath().ToString()` and `message.Subject.ToString()`. At the end of the upload, an unlabelled brace block holds the extended property setup, the Save/finally, and a trailing `mMsg = null`.

Each of these is noise and can be dropped. The bare `if (exportCompleted)` does not compile for a `bool?`, so it doubles as a check that the flag is not nullable. In GetMailboxFolder I return FindOrCreateMailboxFolder's result directly, and in the catch I return the Inbox bind. The message box and the Inbox fallback stay exactly where they are. The using statement can dispose FPST directly. The comment warning that FPST must not be used after the block still holds, because the same object is disposed at the same point. I considered keeping the `PSTFile` alias for clarity about what gets disposed. But nothing reads it, and it makes the aliasing look intentional when it is not.

The ToString removals need a moment of care. `folderPath` is declared as string and assigned from `RetrieveFullPath().ToString()`, and RetrieveFullPath already returns a string. One subtle difference is null. Before, a null path would throw at ToString. Now it throws one line later at Replace for folderPath, and in the status concatenations it becomes empty text instead of throwing. Those status sites run after folderPath has already been used, so a null path would have failed earlier anyway. For Subject, every site is already guarded by `message.Subject != null`, so concatenating the string directly gives identical text.

The brace block around the upload has no scope purpose, so I lift its contents one level. The ExtendedPropertyDefinition for 0x0e0f is still set to 1 before Save. That matters because the comment says it must be part of the item when the server creates it. The try/finally still deletes emlPath whether or not Save throws, and the exception still reaches the outer catch's message box. I drop `mMsg = null` on the assumption that mMsg is a local that goes out of scope right after. I still need to look at its declaration, because if it is a field that other code tests for null, the assignment would have to stay.

The tree-building code elsewhere gets the same treatment. Cached MethodInvoker variables that are always null when checked become inline `new MethodInvoker(...)` calls. The dead `message_type = 10` assignment goes, since the invoked delegate assigns message_type before it is used. Keeping both files consistent avoids half-applied style.

No new test is really warranted beyond confirming behaviour is unchanged. Worth pinning: a successful export still shows the completion prompt with ExportMessageClassString, and a failing FindOrCreateMailboxFolder still shows the error and falls back to Inbox. The progress status text for folders and messages should be character-for-character the same. After an upload, whether Save succeeds or throws, the temporary EML file should be gone and the created item should carry property 0x0e0f set to 1.